The Highway application's view code carries `using` directives it no longer needs, such as Config, Common.Controls and Logging. It also spells out the full namespace for the canvas update-view delegate even though that namespace is already imported. This clutter makes the dependencies hard to read and may cause IDE warnings. I want these files tidied with no change in behaviour.

This view builds a `HighwayCanvas`, adds it to `pnlPane`, and hooks `UpdateViewEvent`. On dispose it unhooks the handler and disposes the canvas. Both the hook and the unhook write the delegate type as `Torrimex.Navsuite.Applications.Common.HighwayUpdateViewDelegate`, but that namespace is already imported, so the short name `HighwayUpdateViewDelegate` should resolve the same way. Before I shorten it, I still need to check that no type with that name lives in `Torrimex.Navsuite.Applications.Highway` or any other imported namespace, which would make the short name ambiguous. The `-=` keeps working with a freshly constructed delegate because delegate equality compares target and method, so the handler pairing is unchanged.

For the `using` directives, I plan to drop `Torrimex.Navsuite.Config`, `Torrimex.Navsuite.Common.Controls` and `Torrimex.Navsuite.Logging`. I'll rely on the compiler to confirm that no type from them is referenced. The subtle risk is extension methods: removing a namespace could quietly switch a call to a different overload instead of failing, so a build alone may not prove it, and I'll look over any extension-style calls. Sibling files in the same namespace get the same trimming. The globe context partial class probably also needs its `_Canvas` field declared in its own file, which is worth confirming against the other partial files. A test only needs to pin down that everything builds and that canvas updates still arrive and stop after dispose.